The overlap check between polyline segments gives false positives. Two segments are treated as equivalent when only one endpoint matches, so segments that just share a vertex count as overlapping. Collinear vertical or horizontal segments that merely touch at an endpoint are also flagged. Only a real overlap, meaning a shared stretch of non-zero length or an identical segment, should count.

In the segment comparison, the "equivalence of the 2 Polylines" test returns true when p1 equals op1 OR p2 equals op2. Two connected segments, both ending at a common vertex, or two segments fanning out from a common vertex, are therefore reported as overlapping. The intent is that the segments are identical, so both endpoint pairs have to match and the OR becomes an AND. I keep the same endpoint pairing as now (p1 with op1, p2 with op2). A reversed match, where p1 equals op2, is probably still caught by the collinear branches below, but I should confirm that.

The collinear branches handle equal X (vertical) and equal Y (horizontal). Their inclusive comparisons accept the case where p2.Y equals op1.Y, or p1.Y equals op2.Y, which is a single touching point. I make the comparison strict on the side that would allow zero-length contact, while keeping the inclusive side so containment still works. For example, p1 <= op1 && p2 > op1 still catches identical starts. These branches seem to assume p1 <= p2 and op1 <= op2 along the axis. If segments aren't normalized, reversed directions may still misbehave, and I should look at that separately. Tests should cover: segments sharing only one endpoint (no overlap), end-to-end touching collinear segments (no overlap), partial collinear overlap, containment, and identical segments (overlap).